In ActivationBiz, the field that holds the backup service controller is named after something unrelated ("ministry"). The constructor takes a parameter called backupServiceController but stores it under that other name, and the XML doc comment on the constructor has to spell out the mapping. Anyone reading the activation flows has to keep that mismatch in mind. I'd like the field named for what it actually is, so the code reads plainly and the doc comment no longer needs to explain the naming. Behaviour must stay exactly the same.

Right now ActivationBiz keeps three controller references. m_serviceController and m_watchDogServiceController are protected and use the m_ prefix. The third is a private readonly field, _ministryServiceController, and the constructor fills it from its backupServiceController argument. Three activation paths drive it in the same way. Each sets StartPercent and TotalPercent, then calls StartWithProgress with a six-second timespan, right after the watchdog controller and just before OnActivateDone. The three percentage windows are 56–60, 96–100 and 66–70. The constructor's summary comment mentions that the backup controller is stored in _ministryServiceController, and that Dispose and InitEvents never touch it.

The problem is only the name. Where "ministry" comes from is unclear, and it doesn't match the parameter or the role, which is the backup service. Because of the mismatch, the doc comment has to carry an explanation that a better name makes unnecessary.

The fix is to rename the field to _backupServiceController. I'll keep the underscore prefix rather than switch to m_backupServiceController to match its neighbours. The field is private, not protected, and the underscore marks that difference from the m_ fields that subclasses can see. Making it protected or changing its visibility is outside the scope of a rename.

Every use of the field changes along with it: the declaration, the constructor assignment, and the three blocks in the activation paths. The doc comment loses the sentence that maps the names. It keeps the point that matters to callers: Dispose and InitEvents leave the backup controller alone, so its lifetime and progress events stay with whoever passed it in. I'm not changing that ownership rule, the percentage values, or the six-second timespan. Because the field is private, nothing outside the class should depend on its name. I should still search the solution for the old name in case something uses reflection, or a test or doc mentions it. The constructor signature and parameter name stay the same, so callers are not affected.

There is no change in behaviour for a test to catch. If there is existing coverage, it should still confirm three things. First, each activation path starts the backup controller with its current StartPercent/TotalPercent window, after the watchdog. Second, OnActivateDone is raised after that. Third, disposing the object does not dispose the backup controller or unhook its events. A mock IServiceController passed as backupServiceController is enough to check all of this.